Callers of the cloud-disk lookup for the organisation's product folder get the folder ID, file count and file list, but not the access token that was obtained along the way. They cannot make further cloud-disk calls without fetching a token again. The result should also carry that token. The out flag should plainly say "nothing retrieved, close and show the message", so callers can act on it without reading it backwards.

Right now GetCloudDiskOrgFolder starts with an empty dictionary holding FolderID, FileNum "0" and FileList "". It returns early when no token is available. Otherwise it uses the token in the request, and on a good reply it fills in the file count and the JSON file array, sets bResult to true and clears msg. The token lives only in a local variable, so anyone who wants to upload, download or list again needs a fresh one. I'll add an AccessToken entry, empty by default, and set it as soon as the token is known. If the later folder call fails, the dictionary still carries the token that was obtained, which is harmless because the flag tells the caller to stop.

I'm turning the boolean around into bClose: true by default and false only on full success. That way the early-return path and the exception path fall through with "close" still true without any extra assignments. It also matches how the calling form probably uses it: close and show msg. I'll update the doc comment. Callers that relied on bResult have to be changed to the opposite meaning, and I still need to check each of them. A test should check that success gives bClose false with a non-empty AccessToken, and that failure gives bClose true with a non-empty msg.